The game log for logid 67 reports partition_time in 12-hour form with no AM/PM marker. An afternoon event at 15:30 is logged as 03:30, so the time is ambiguous and partitioning and analysis downstream can go wrong. The timestamp should be unambiguous 24-hour time.

In WebNetworkMgr, the entry added to gameLogInfoMap under "partition_time" is built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour and no "tt" designator follows it. So 03:00 and 15:00 come out as the same string, and any server-side partitioning keyed on this field puts afternoon events in the morning slot. The fix is to use "HH", the 24-hour specifier. That keeps the same "yyyy-MM-dd HH:mm:ss" shape the backend probably expects. Adding "tt" would also remove the ambiguity, but it changes the string's layout and makes it culture-dependent, so I won't do that.

The comment beside it notes that this value is local time while nTimestamp is taken from UTC. I'm leaving that mismatch alone, because this task is only about the hour format. A test should check that an instant at 15:xx formats as "15", not "03", and that midnight formats as "00", not "12".